When I ask WorkDrive for one specific page of a folder listing by page number, and that page happens to be full, the call keeps paging instead of returning that page alone. A numbered page request should read that page once and return it.

Right now, for ZohoWorkDrive, hasMorePage is set whenever the response holds 50 or more records. That follows the rule that a full page may mean more records remain. The rule makes sense when PageNo is 0, which means "fetch everything". When a caller asks for a specific page, though, a full page still sets hasMorePage. The loop then keeps going, so the caller either gets more than the one page or the call probably never returns. With 52 items in a folder, page 1 is exactly full, so it hits this case.

The fix is to keep the full-page check but only act on it when PageNo is 0. I'm not reworking the loop. The CRM and other-app branches read paging from "info" or "page_context", and I'm leaving them alone. The test reuses the 52-item folder, asks for page 1 with a timeout so a runaway loop fails the test instead of hanging, and checks that exactly 50 records come back.